The data-access and form helpers only behave when conditions are tidy. Grids must have the user's add-row switched off. Cells must never be empty. Panels can hold no more than fifteen text boxes. Downloads are expected to land where no file exists yet. Connections opened for queries and inserts are probably never closed. I want the helpers to hold up under ordinary use: a grid still showing its blank new row, a null cell, a panel with more controls, an existing download file to overwrite, and a lookup for a missing attachment. The tests should exercise these cases instead of working around them.

Right now the test helper `biaoge` builds every grid with `AllowUserToAddRows = false`. That hides how `class1.inse` treats the trailing placeholder row a real form always has. The insert test also fills every data cell, so a null cell value is never sent to the database. On the panel side, `getzhiduan` and `GETSHUJU` allocate arrays of fixed size 15. The code's own comment says a sixteenth text box throws IndexOutOfRangeException and fewer leave nulls at the end. The fix sizes both arrays to `groupBox1.Controls.Count`. The old assertion that the length is 15 then has to go. In its place, the test adds text boxes until the panel holds 17 controls and checks index 15 of both results.

In the data layer, every method passes `conn()` straight into an adapter or command and never disposes it. I'm binding each one to a `using OleDbConnection` local so it is released when the method returns. Repeated calls in one test run probably leave the database file locked otherwise. The simpler option of keeping one shared connection would change the lifetime assumptions of every caller, so disposing per call is less disruptive.

For the tests, `biaoge` goes back to the default grid, and one data cell becomes null. The expected rows stay a, c and the separately inserted y row. That pins two things: the blank new row is not inserted, and the null cell lands as an empty value rather than throwing. The failing `updata` case currently points at a nonexistent table. I'd rather it fail on a real table, so it sets id 1 to 2. That probably collides with the second row's key; I still need to confirm the id column enforces uniqueness.

For attachments, the download target is pre-filled with nine junk bytes instead of deleted. That proves `downfile` overwrites rather than only creating the file. `down("4")` on a missing record should return null. Whatever other callers rely on the fixed array size or on these connections still needs a look.